TMSMetadata no longer builds against its base dataset class: its overrides of InternalExecute and OpenCursor declare an access level the compiler rejects. The class must compile again with unchanged behaviour, and must also accept further members placed in separate source files.

TMSMetadata derives from TCustomMSDataSet and overrides InternalExecute and OpenCursor as protected internal. Both request a fresh schema rowset through RequestIRowset and attach it with FIRecordSet.SetIRowset before the base logic runs. C# only accepts protected internal on an override when the base member is visible as protected internal from here. The base declaration now probably lives in another assembly, where an override must be plain protected. The same mismatch appears on other dataset overrides across the related providers, so this class is one piece of a wider, consistent fix. I keep the method bodies exactly as they are and change only the modifiers. I also mark the class partial so companion source files can add members.

Before changing anything, I need to check for callers inside this assembly that are not subclasses and call InternalExecute or OpenCursor on a TMSMetadata. Those calls stop compiling once the internal access is gone. Every other part of the class must also be declared partial, with a matching base class or none. A test should confirm that the project compiles. It should also confirm that opening or executing a metadata dataset still fetches a new rowset each time, so that changed filters take effect on the next open.